The shipment capture screen (FrmEmb01) reads and writes the wrong columns now that the detail, lot and document grids have a new column layout. When a line is added from an order, the pending-units check, the lot stock and availability checks and the values copied into the shipment grid come from the wrong columns. The shown lot stock also goes down by pieces per package instead of the quantity shipped. Manual lines write some cells more than once, so the final row holds leftover values and no maquila flag. Both ways of adding a line should fill every shipment field once, with the correct value, so totals, stock checks and saving stay consistent.

Today the add-from-order path adds buscaCodigo's accumulated amount to txtCantidad and compares the sum with column 6 of the selected DgvDetalle row. It then scans rows matching on column 0 and compares against column 7. Lot stock comes from dgvLote column 2. The availability flag is column 4, checked only when lot column 1 differs from detail column 2. The new shipment row is filled by position: cells 18, 4, 9, 8, 19 and so on. The manual path is worse. It writes cells 3, 12 and 13 more than once, so cell 3 ends as "1", cell 12 as "0" and cell 13 empty. The typed quantity and the product are lost.

The detail grid now holds the line name in column 1, the product code in 2, the description in 3, pending units in 5, date in 6, origin movement in 7 and product id in 8. The lot grid has stock in 0, lot name in 1, availability in 2 and warehouse in 4. The document grid has the order id in 0 and the client order in 3. The readers elsewhere in the form already use these positions and address dgvEmbarques by column name: buscaCodigo matches "Movorigen" and "pedido", acumuladoProd and checaExistenciasGrid sum "ccantidad", and the save loop tests "FechaEmb". The writers here still use the old numbers, so their cells and the readers' cells no longer match.

I could just renumber the dgvEmbarques writes. But by-name access is what the readers use, and a name ties each writer to the same column as its reader. So I write every shipment cell by name. For the source grids I keep numeric indices, because that is how the rest of the form reads them. They are probably bound to query results whose order now matches. The old check that reset lot column 8 when column 7 was 1 has no place in the new lot layout, so I drop it. The stock decrement used to subtract Cells(11), which was pieces per package. It now subtracts "ccantidad", the shipped quantity.

On edge cases: the scan over detail rows still stops at RowCount - 2, and the comparisons keep their shape. Only the columns change: product code in column 2, pending units in column 5. Order lines set TipoEmb to 0 and cidalmacen from the lot's warehouse. Manual lines set "maquila" to "1" with "C/M" or "0" with "S/M", so the flag matches the label. Their FechaEmb is empty, which the save loop's non-empty test will see. dgvLote2 now uses column 0 for stock, column 2 for availability and column 4 for the warehouse. The old column 10 and 12 reads no longer apply.

Other code has to agree. The shipment grid's designer must define every name I write, such as "folio_nombre", "Clote", "Partida", "cIdMov" and "Backorder". The rest of the save routine, past the loop head, still needs a look for leftover positional reads of dgvEmbarques. The other files already switched the folio lookup to document column 0, and buscalote, detalle and checaExistenciasGrid moved to the new positions. I should confirm nothing else reads the old detail columns such as 26 or 31.

A test should add an order line and check that each named cell gets its source value. It should check that lot stock drops by the quantity and that buscaCodigo then returns it. It should confirm that a zero-stock or unavailable lot and an over-pending quantity are refused. A manual line should be added with and without the checkbox. Its quantity, product and maquila flag must survive, and its FechaEmb must be empty.